When the player harness opens the Arena, Dailies, General Tasks, Salary, Source or Equipment views, the loading panel that SceneViewController puts up for them is not taken down again. These views should open like in the real game: the panel shows while they load, then goes away.

Each view scene here is built in View<T>, which sets State and HeaderValue and leaves the view inactive. It never says whether the view reports its loading through requests. Per SceneViewController, it shows the loading panel for these particular views. Only its swap of a view that reports loading through requests hides the panel again, after waiting for IsLoadingCompleted for at most a second. So these views need LoadingUsesRequests set to true, or the panel probably stays up over them.

I could set the flag through each view's setup callback. Instead I am keeping one static set of the view types SceneViewController treats this way and setting the flag in View<T> for every view. That keeps the list in one place, next to a comment tying it to the controller. It also sets the flag explicitly to false for every other view. Whether that matches what the controller expects for the other views still needs a look.

A test should open each listed view and check that the panel is hidden once the view is shown. It should also open an unlisted view, such as Shop, and check that its swap does not wait on IsLoadingCompleted.